In the NPC scripts, the local variable that holds the object found by the "Player" tag is named gameObject. That name hides the inherited MonoBehaviour.gameObject property, which makes it unclear whether a line refers to the player or to the NPC itself. Rename it to something that says it is the player, and change no behaviour.

When scriptPNJDial.displayRightAway is set, the setup code calls GameObject.FindWithTag("Player"). It stores the result in a local named gameObject, then reads playerName through UnityRuntimeServices.GetProperty and fetches the Switches, Inventory and StatsPlayer components from it. A local with that name shadows the component's own gameObject property. Anyone reading, or later editing, these lines can easily mistake the player for the NPC, or reach for this NPC's object and get the player instead. I am renaming the local to player. It is short and says what the object is, and giving it the same name in every NPC script keeps them uniform. Writing this.gameObject at the other call sites would not fix the confusion.

The rename must cover every use within the block, including the component casts and the GetProperty call. Nothing else changes: the null check comment, the coercion of nameValue, and the PlayerPrefs language lookup all stay as they are. The same block repeats across many NPC classes, such as ForgeronWLB, Bertie and vieuxBillTemple, so each one gets the same rename. Existing behaviour is the thing to test: with displayRightAway on, the fields should still fill from the tagged player.